The 2026 special-interest calculator (`SzRechner2026`) should check that the confirmed carry-forward year (`Vortragsjahr`) lies between 1998 and the year before the calculation year. It should also check that the supplemented prior years follow on from it without gaps. As currently written, the range check does not build, so none of the validation for the carry-forward values or the prior-year sequence can run. The wanted result is code that compiles and keeps exactly the same inclusive bounds for both checks.

Two checks, `vortragOk` and `foldenJahre`, test `s.Vortragsjahr` with a relational pattern whose lower bound is the constant 1998 and whose upper bound is `jahr - 1`. Relational patterns only accept constant operands. `jahr` is used here as an ordinary value: it feeds `Enumerable.Range` and the length comparison. So it is probably a parameter or local, `jahr - 1` is not a constant, and the compiler rejects both expressions.

I could hard-code the upper bound as 2025, since the error message names 2025. I could also turn `jahr` into a constant. Either would tie the range check to a literal while the rest of the method keeps deriving counts from `jahr`. Plain `>=` and `<=` comparisons keep the intent and the exact inclusive bounds, and they work with any value of `jahr`. Both bounds stay inclusive. The 1998 case still has the extra rule that all three carry-forward amounts must be zero. The sequence check still expects `jahr - Vortragsjahr - 1` entries starting at `Vortragsjahr + 1`. The same pattern form with a non-constant bound may appear elsewhere in the project and still needs a look.

Tests should cover these cases. A `Vortragsjahr` of 1997 fails with "SzVortrag". 1998 passes only when all carry-forward values are zero. `jahr - 1` passes with an empty `Vorjahre`. `jahr` itself fails both "SzVortrag" and "SzVorjahreFolge". A gap or a duplicate year in `Vorjahre` triggers "SzVorjahreFolge".